The fake SMTP server used by the faxing tests reads commands with a line reader that accepts a bare LF as a line ending. A client that ends commands with only "\n" therefore passes the tests, even though real SMTP servers require CR LF. The test server should reject any command line that does not end in CR LF with a 500 error, so that the tests expose clients sending the wrong line endings.

Serve currently wraps the NetworkStream in a StreamReader and calls ReadLine. That call treats "\r\n", a bare "\n" and a bare "\r" all as line breaks and strips them, so nothing downstream can tell which terminator was sent. A MailSender whose writers use the platform default NewLine would go unnoticed on Unix. StreamReader has no option that reports the terminator, so I read the stream byte by byte in a small static helper. It collects bytes up to '\n' and reports whether the byte before it was '\r'. It returns null only when the stream ends with nothing buffered, which means a trailing partial line is still returned, with crlf false. Because no StreamReader is left to buffer ahead, mixing it with raw reads is not a concern, and the writer can stay as it is.

In the command loop I still record the line in Commands, then answer "500 command line must end in CR LF" and continue when crlf is false, so the client gets a reply and the session goes on. Inside DATA I switch to the same helper but do not check crlf on body lines. That part of the protocol is stricter in spirit, but enforcing it there is out of scope for now. A bare CR in the middle of a line stays in the returned text. MailSender probably needs its StringWriter and StreamWriter set to "\r\n" for the existing send tests to keep passing. A test should pin down that a command ending in a bare LF gets the 500 reply, and that a properly terminated session still delivers its message.